The Snowflake driver fails to connect when a user, password, role, warehouse or authenticator contains characters that are special in a connection string, such as a semicolon, an equals sign or quotes. The values are inserted raw, so a password like "ab;cd" breaks parsing or changes the meaning of the string. Separately, the DDL lookup for a table builds the object name by escaping schema and name on their own and joining them with a dot, which goes wrong for mixed-case or unusual identifiers. Both should work for any legal value.

Right now the connection string is built by interpolating p.User, p.Pass, p.DbUserRole, p.Warehouse and p.Authenticator straight after their keys. Nothing quotes them, so a semicolon inside a password ends the pair early, and an equals sign or quote can confuse the parser. The framework already knows how to quote a value correctly: DbConnectionStringBuilder.AppendKeyValuePair writes key=value into a StringBuilder, quoting and escaping the value when it has to. I'll add a small private helper, ConnPair, that calls it and returns the text, and use it for every user-supplied pair. ACCOUNT comes from hostParts[0], the host split on dots, and MINPOOLSIZE is a constant, so I leave both as they are. The HOST part is added in the hostParts.Length > 1 branch of this same method and probably needs a look as well. I prefer the helper to filling in a whole DbConnectionStringBuilder because the string is put together bit by bit with optional parts, and the helper keeps that structure. I need to check that System.Text and System.Data.Common are imported.

TableCreationQuery currently produces 'schema.name' from Escape(item.Schema) and Escape(item.Name). There are no double quotes, so Snowflake uppercases unquoted parts, and a dot in a name splits it wrongly. The file seems to have NameForQuery(item), which most likely gives the double-quoted qualified name that other queries use. Putting that inside the literal and passing it through Escape handles single quotes in the name, while the double quotes keep the case. The doc comment needs to say this.

Tests: a password containing ";", "=", a single quote and a double quote should parse back to the same value from the built string. Empty optional values should still be skipped. TableCreationQuery on a mixed-case name that contains a single quote should give a quoted, correctly escaped GET_DDL argument.